The combined validation ruleset can hold rules and a message but cannot check a value or report why it failed. Password checks need it to pass when enough of its rules pass, all by default, and to report either one fixed message or the failed rules' messages joined together.

Right now the ruleset only stores things. The rules, the message, the minimum count, the flag for combining messages and the prefix all have setters, but nothing reads them back. ValidationMessage can only be set. Other rules such as the routing-number, card and phone rules are getting Check methods and message getters, so the ruleset has to work the same way. I will add Check(T). It gathers the failed rules, counts how many passed, and compares that count with _minimumValidRules. When that is unset, it compares with the total rule count, so every rule must pass.

On failure with combining turned on, I join the failed rules' messages using _validationMessagePrefix. The public Separator setter probably feeds that field. I keep the joined text in its own field so the configured message is not overwritten. The getter returns the joined text when there is some and the fixed message otherwise. A later passing check clears the joined text. Tests should pin down that "secret" gives "capital, number", that with a minimum of 2 "secret1" passes, and that "secret" fails and reports "weak".